The game has no way to keep user settings. Players want to turn background music, sound effects, the combo cut-in and notifications on or off from the options dialog. Those choices should persist across restarts, and turning sound effects off should actually silence them. The event entrance dialog also needs to know which season events are running and when they end, so that expired or unscheduled events are not offered. With no settings store and no event schedule, neither dialog can behave correctly. Link banners also need a loader available when the game starts.

Right now GameMain owns the player save, which Awake reads from player.json if that file exists. It also holds the shop and booster master data and a GameProfile fetched from the server through Network.Post. There is no user preference state anywhere. PlaySe always writes "PlaySe <key>" to the log, because sound is only recorded here. That means an SE-off setting has nothing to consult. The same gap exists for events: nothing asks the server for its event schedule, and nothing loads the client-side event master data. The options dialog and the event entrance dialog both need GameMain to hold that state.

For options I'll keep a separate object with four booleans, all defaulting to true, stored in its own options.json next to player.json. Folding them into the player save is the obvious alternative. I'm keeping them apart because the save cadence differs. The options tests expect nothing to be written when the dialog is opened and closed with no change, and nothing to be written right after a tap. A write is expected only when the dialog closes, for example through the help button. So the four Toggle methods (ToggleBGM, ToggleSE, ToggleComboCutIn, ToggleNOTIFICATION) only flip fields in memory. A distinct SaveOptions serializes with ResourceManager.JsonOptions, and the dialog decides when to call it. SaveOptions creates the persistent data directory first, so a fresh device doesn't fail on the write. Awake reads options.json before the player file, and a missing file simply leaves the defaults in place.

PlaySe now logs only when SEEnable is true. The test taps all four toggles and expects exactly one SE_POSITIVE: the BGM tap, made while SE was still on. So the SE tap itself must be silent once it turns SE off. That depends on the dialog toggling before it plays its sound, which I still need to confirm there. BGM has no playback path here, so for now its flag is state only.

For events, I'll add a GetEventProfile request next to the existing GetGameProfile one, using the same code == 0 pattern. It deserializes into a list of SeasonEventSettings with Unix-second start and end times. Awake also loads EventData.json through ResourceManager.LoadJson; that file maps event IDs to client-side settings. IsSeasonEventExpired looks up the ID and returns true if the ID is missing from the schedule, or if its EndTime is strictly less than the current UTC Unix seconds. Treating an unknown event as expired is deliberate: the dialog should never offer an event the server hasn't scheduled. The event tests expect the no-event panel when the list is empty or holds only an ended event. Until the server answers, the profile is empty, so every event reads as expired. That is the conservative choice.

Awake also adds a LinkBannerManager component, the same way Network is added, so banner requests have a singleton host from startup. Other pieces are needed for this to work. The dialogs must call these methods. ResourceManager needs an async image load for event atlases. The fake server state needs an eventProfile and a gameProfile opt-out URL.

The tests should pin down several behaviours. Each toggle changes its flag and its sprite. With SE off, no sound is logged. A write happens only on close. A changed value survives a restart while the others stay at their defaults. Events past their end are hidden. An empty schedule or one with only expired events shows the no-event state, without the voice line.